The navigation properties that lazily load a related Customer (SendingCustomerFK, ReceivingCustomerFK) hand the DTO lookup only a fragment such as "WHERE EntryID = …". The lookup now expects a complete query. These properties should load the related record correctly again, matching the other models.

Today each getter checks whether the foreign key has a value. If it does, it calls DTO.Customer_X with just a WHERE clause built from the key, takes element [0], and caches the result in the backing field. The sibling models are being moved so the string they pass is a full statement: SELECT * FROM the matching table, then the WHERE. Some of those models passed no WHERE keyword at all, and some qualified the column with the table name. So Customer_X and its peers probably now run the text as given instead of adding their own SELECT prefix. I still need to check that in the DTO. I'll prefix "SELECT * FROM tbCustomer" here, keep the existing null checks and caching, and not change the DTO method's signature.

Edge cases stay as they are. A null FK returns null. An FK with no matching row still fails on [0]. The query is still built by string concatenation of the numeric key. Other models that still pass fragments need the same treatment. A test should load a record with both FKs set and assert that each property returns the Customer whose EntryID matches. It should also check that a null FK yields null.